The names of the numbered-list styles for topics do not match what they render. "Numbered" produces a mix of digits, lower-case letters and roman numerals by depth. "Alphabetic" starts with roman numerals, then upper-case letters, then digits. "OutlineNumbered" is the one style that is purely numeric, such as "2.1.3.". Anyone choosing a style, or reading the label-building code, is misled. The styles should be named after the output they produce, and every label should look exactly as it does today.

Today GetPlaceInList checks for NumberedListRenderType.OutlineNumbered. When it matches, it joins the non-zero ancestor places with the topic's own place. The level passed to GetPlaceInListAsString is the number of pieces left after splitting the text built so far on '.', so it rises by one with each part. GetPlaceInListAsString then formats each part by level. Under Numbered, level 1 is "1.", level 2 a lower-case letter, deeper levels roman numerals. Under Alphabetic, level 1 is roman, level 2 an upper-case letter, deeper levels plain digits. Every other type falls through to plain digits, OutlineNumbered included. The fault is only in naming: "Alphabetic" is not alphabetic at level 1, and "Numbered" is not purely numeric.

I rename the members rather than change what they render. OutlineNumbered becomes Numbers, Numbered becomes Mixed, and Alphabetic becomes MixedRoman. The branching and the fallthrough to digits stay as they are, and I update the summary comments to use the new names. The enum declaration itself has to change too. Every other use needs a look: view models, XAML bindings, and any place that picks a style by name. Any persisted or serialized value stored by member name would probably also need handling, so that saved settings still map correctly.

A test should pin down that output is unchanged. Under Numbers, ancestors 2 and 1 with own place 3 should give "2.1.3.". Mixed should give a lower-case letter at level 2, and MixedRoman a roman numeral at level 1.